The trapezoid area helpers in the view model take a parameter called `samplingRate`, but they use it as the time between two samples. The name is misleading to anyone reading or calling them. The parameter should say what it actually holds, with results unchanged.

Both `CalculateArea` and `CalculateAreaAboveMean` accept `samplingRate` and copy it into a local `timeBetweenPoints` on every pass of the loop. Each trapezoid is then computed as `(y1 + y2) * timeBetweenPoints / 2`. A rate in samples per second would have to be inverted to work here, so the value is really an interval. The parameter name contradicts that, and the extra local exists only to hide the mismatch. I'd rather rename the parameter itself than add a comment or keep the alias. The signature then documents the unit, and the redundant local inside the loop goes away.

This is a pure rename, so the arithmetic stays identical. Callers pass arguments by position, so they probably need no edit. I still need to check for any named-argument use. I also need to confirm that every call site really passes an interval and not a frequency, because the new name makes a wrong argument obvious. A test should pin down that both helpers return the same areas as before for a fixed data set, start, end and step.